When a user taps one of the images in a shared moment, the image opens on its own, with no access to the other images in the same post. Tapping any image should open a viewer that can move through all of the post's images, starting from the one tapped.

In UICShareMoment, each image in a moment gets a UICImgBtn through AddComponent, and the only data passed is Init(index, texture). That means the button has just its own texture and index. Whatever it opens cannot show the rest of the images, so moving between them is impossible. In the multi-image path, textures are loaded asynchronously into images[index] inside a callback. In the single-image path, shareImge[0] receives t.

I plan to give UICImgBtn a reference to the shared images array (mTextures) along with its current index (curIndex), set before Init runs. I would rather pass the array reference than copy it into each button. Loads finish at different times, so a copy taken at one image's callback could be missing textures that arrive later. With a shared reference, each button sees the array as it fills, although an entry for a load that has not finished may still be empty. The single-image case uses the same array, and its index stays 0 by default. UICImgBtn needs to expose these fields, and its click handler has to open the viewer at curIndex. A test should check that tapping the third image starts the viewer on that image and lets it page to the others.